The productsMgr2 getProductList response breaks when a product's text fields, such as a tag name, size, colour, price unit or image path, contain characters like "&" or "<". The output is then not valid XML, and clients that parse it fail. The response should always parse, with the original text preserved.

The getProductList handler builds its XML by concatenating raw DataRow values into tags. productBrief and productDetails already go through a chain of Replace calls for &, <, >, ' and ", but priceUnit, productSize, productColor, rawImg and probably the productTag fields do not. A tag named "Tag & X" therefore yields an unescaped ampersand and malformed XML. I'll apply the same Replace chain already used for productBrief to these fields. That keeps the handler consistent, rather than moving to a full XmlWriter rewrite in this fix. Order matters: "&" has to be replaced first so the entities produced by the later replacements are not escaped twice. Numeric columns can stay as they are.

In the existing tag test, I'll rename the tag through Db.Exec to include "&" and request the product list. I'll then parse the response with XElement.Parse, which fails outright on malformed output, and assert that the decoded tagName comes back exactly as "Tag & " plus the id.